States built for a load-case combination point at the wrong FEB load case whenever the combination's FEB indices are not consecutive in the model. Each state should map to the FEB load case actually at its offset within that combination's own indices.

The constructor takes the first entry of model.lcActivation.FebLoadCaseInds for the combination and adds indexOffset to it. That silently assumes the combination's FEB indices are contiguous and in order. If they are scattered, the sum lands on a load case of another combination, or past the end. The fix is to materialize the index sequence once and select the element at the offset, rather than doing arithmetic on the start value. I still keep _lccFebIndexStart as the first entry, since other code probably relies on it.

I also wrap the offset modulo the list's count, so an offset larger than the combination no longer fails. An empty index list still throws on the first access, as it does today. Tests should cover a combination with non-contiguous FEB indices and an offset that exceeds the count.